The examples library has no example of logging in from a client settings file. Such a file lists servers and data sources, each with a user and an encrypted password. We want one call that logs in to every listed source and reports, for each source that succeeds, its code, the user, and whether it was reached remotely or locally. This matters because it is how a real client starts a session.

Today the examples class has helpers for finding items, editing attributes and loading plug-ins, but nothing that reads the client configuration. I think MClientConfig already parses the settings file and builds DBSourceList, logging each source in along the way. If so, the example only needs to construct it from the path and project each source to its DBSourceCode, LoginUser.O_username, and "remote" or "local" taken from IsRemotingDBSource. That is simpler than parsing the XML and logging in by hand, and it shows the real entry point. I still need to check that MClientConfig is what drops failed logins, rather than throwing.

The test writes a temporary config with three entries: one remote source, one local source written as lowercase "cdms", and one with a wrong password. It expects exactly "CDMS admin remote" and then "CDMS admin local". That pins the order, shows the code comes back as "CDMS" even though the file says "cdms", and shows that a failed login is left out. Remote access needs the middleware listening on 8085, so the test starts the server host unless something is already listening there, and stops it afterwards.